Starting the console game directly on a level, such as Level_1_2, opens it even when the saved progress keeps that location or level locked. A direct start should respect the same locks as the menu, tell the user, and stay in the menu.

Today Player.Boot loads Menu_Screen, steps once, then calls AppManager.LoadLevel for any "Level_x_y" name without checking progress. LocationScreen and LevelScreen only let the player click open locations and levels, so the direct start is a way around them. I want Boot to ask the AppManager the same questions before loading: IsLockLocation, IsLockLevel, and IsCanLoadLevel. If any of them says no, Boot returns false and leaves the menu loaded. Non-level scenes still load as before and return true. I am doing the check inside Boot rather than in Program, so the tests and the runner share it. Program then prints that the scene is locked and sets the scene name to Menu_Screen, so its "Started" line stays true.

This breaks the tests that relied on the bypass. AfterLevelTests started Level_3_21 with only that level's isLock cleared, which now fails because Pond itself needs Chickyard's progress. So I am moving Saved into Session, letting Session.Start take saved lines, and adding a helper that writes won levels plus the next one open. The test I am adding pins down that starting Level_1_2 on fresh prefs leaves Menu_Screen loaded and no target scene pending.